The sailing prototype (J35) has no level of its own. Its scene (config, three maps, game logic, storms, ocean, ship and the HUD facade) can only be built from inside the sailing tests, so nobody can load it by name the way other scenes are loaded. Please make it a proper level called "Sailing_Prototype", with the same scene contents the tests build today and even odds of a storm each second. The tests should use that level rather than their own copy of the scene, so there is one description of the prototype instead of two that can drift apart.

Right now the sailing tests hold a private builder, `Prototype(float stormChance)`. It calls `Levels.Common()` and `Levels.HUD()` and then assembles everything else by hand. That includes a dummy route reused for all three `SailingRoutes`, the `SailingGameGUIControllerFacade`, a fully populated `Config`, and three maps built by a local `Map` helper. Each map holds a start, a speed pickup, a time pickup, land and a destination. The builder also creates `GameLogic`, `IO`, a `StormController` fed from `Resources.Load("Sail/Thunderstorm")`, the sea with its `OceanShaderController`, a "Dummy" object, and a ship with its model, wake and `ShipController`. Meanwhile `Levels` registers real scenes through `Engine.RegisterLevel`, but nothing is registered for the prototype. That gap is why the scene lives only in test code.

My plan is to move the builder into the partial `Levels` class as `SailingPrototype()` and register it under "Sailing_Prototype" next to "Credits". I'd rather not have the level call into the test assembly, or keep two copies. Levels are the place scenes are defined, and the tests should consume them.

The real design question is the storm-chance parameter. As far as I can tell, registered builders take no arguments, so the level has to commit to a value. I'll fix `chanceOfNewStormPrSecond` at 0.5f and say so in the comment ("even odds"). If any test relied on a different chance, for example zero to keep storms out of the way, it will have to change the config after the level loads instead of passing the value in. I still need to look at each caller of `Prototype` to see which values they pass.

The helpers need new names once they join `Levels`. That class is partial and already holds other builders, including one that places land on layer 22 with a box collider. Generic names like `Map` and `Prop` could easily collide or confuse, so they become `SailingMap` and `SailingProp`. Their behaviour stays exactly as it is in the tests. A prop only gets a `BoxCollider` (with its trigger flag) and a `MeshRenderer` when its size is non-zero, so the start point gets only its `PropController`. Land sits on layer 21 as a non-trigger, while pickups and the destination are triggers. Each map is deactivated only after all its props are parented, and the three maps sit at distinct origins (zero, 100 on x, 100 on z), so their contents never overlap. The shared inactive route, with only a "Start" child, is also kept as is.

A few other things change alongside this. The registration line goes into the level table. The header comment of this file should say J34 is the sailing game and J35 the sailing prototype. The test file's header should name the level `Sailing_Prototype`, and its local `Prototype`, `Map` and `Prop` go away, with the tests loading the level by name. `Resources.Load` for the thunderstorm may quietly return null if the asset path is wrong. The level won't hide that any more than the test builder did.

For tests, loading "Sailing_Prototype" should produce no `SailingErrors()`, matching what the existing prototype tests assert. A test should also pin down that the loaded `Config` has a storm chance of 0.5 and that its three map fields are distinct inactive objects. Each map should hold a Start, SpeedPickup, TimePickup, Land and Destination. The ship's `ShipController` should point at the model and the sea. Any test that needs a different storm chance should set it explicitly after loading.